The lobby tests build the main screen from a long hand-written list of add, link, set and hide lines inside the test helper. The example's README runs set up the same screen from their own lines, so there are two copies that can quietly drift apart. A test could then pass against a screen that nobody actually runs by hand. I want one copy of the main screen's lines, kept with the example's scenes, that both the tests and a manual run use. The tests should still let the screen settle for a few frames before they start.

Today `Scene()` assembles the main screen in C#. It starts with camera and prefab lines and adds the `TankSummary` lines for `D + "/TankInfo"`. Then come the fuel, record and match panels, the main screen's `DepotUIDataUpdate` with its links, the mode panel, the dialogs, the black market, auto-buy and settings, and the league button. It ends with "frames 3". Two private helpers, `Link` and `Button`, exist only to expand a path, a type and field/target pairs into "add" and "link" lines. The comma-joined lists for `mOilItemSprites` (Oil1 to Oil6) and `m_LevelStart` (Star1 to Star7) are built with `Enumerable.Range`. None of this can be reused by a manual run of the example, because it lives only in the test assembly.

The need is a single source. The screen's lines go into a plain text file under example/scenes, named main.txt, and the tests read that file. Inverting this, so the example reads lines the tests generate, would put the real definition inside test code, which is backwards. Keeping both copies is exactly what I'm trying to stop. A small reader that loads the file from beside the test binaries keeps `Scene()` down to one expression.

"frames 3" stays in the test, appended after the file's lines, not written into main.txt. It is the test's wait for scripts to start, not part of the screen itself. `TankSummary` stays public, because other tests probably build a tank summary on their own. main.txt has to spell out those bar and star lines itself, and the oil and star lists in full. Once `Scene()` stops calling them, `Link` and `Button` have no callers left, so they go. The path constants (C, M, P, D, Oil, PiPei and the rest) stay, because the tests address nodes through them.

Other things have to change with this. The test project must copy example/scenes into a "scenes" folder in its output directory; I still need to look at the project file for that. On the example side, the command runner gets a "script PATH" command that reads a file and runs each line through the same `Run` path. That lets a README run load main.txt directly. It takes the path with `Rest(a, 1)`, so a path containing spaces probably still works.

Edge cases are mostly about the text format. Order matters: a "link" needs its "add" to come first, and "set" lines follow their component. The file must keep the sequence the C# produced. Blank lines or comments in main.txt need checking against how `Execute` treats them. A missing file should fail loudly with a file-not-found error rather than leave an empty screen.

The lobby test's play flow shifts slightly as the screen comes from the file. After tapping Play, it should assert that the main panel `P` is hidden, because the mode panel takes its place. The biochemical-mode refusal check moves after the mode-1 match returns to the main screen. It taps Play and Mode3 again, expects the error text "达到1星二等兵(军阶2级)开放此功能", and asserts "25:1" reaches depot exactly once. I'll check the count against the scene's behaviour. Beyond that, the existing lobby tests passing unchanged against the file-based scene is the main pin that nothing was lost in the move.